The controller certificate renewal action, which covers wall PD, CLM and controller certificates plus the factory reset, still uses the old CloudConsoleManager language class for its log and dialog texts. It also reads the AA code and the F code through older helpers on the action itself. The rest of the actions in this area now use one shared language resource class and the shared configuration service. This action should do the same, so it builds and behaves like its neighbours. Users must see and log the same messages, and the renewal confirmations must carry the same data.

The renewal flow runs in three steps, each behind a flag on the renewal summary: WallPDCertificatesRenewed, CLMCertificateRenewed and ControllerCertificateRenewed. At almost every step it writes a remote log line, and in the epilogue and the error path it shows a dialog. All of these texts come from constants on CloudConsoleManager.Langs.LanguageManager. The dialogs go through this.LanguageManager[...] and the log lines pass the constant to LogRemote, some with a status code or count appended. For the wall PD step, each WallPDCertificateRenewalConfirmation gets its AACode from this.ConfigurationManager.GetConfigurationAACode() and its FCode from this.GetFCode(remotePD.Type). ResetControllerToFactorySettingsAsync logs one line from the same old class before it calls the controllers service.

Nearby actions are moving their texts to LanguageResources. The controller logs action swaps Messages.ControllerLogs_* for LanguageResources.ControllerLogs_*. The available wall PDs code now builds its list with _ConfigurationService.GetConfigurationAACode() and GetFCodeForRemotePDType. That makes this file the odd one out. Its references to the old language class, to this.ConfigurationManager and to GetFCode probably no longer fit the shared base and will likely stop resolving once the old pieces go. So I point every message key at LanguageResources and keep the member names exactly as they are, Message_Controller_Renewing_Message_* and Message_Renewal_*. The resource class still needs a check that it defines each of those names, including the ServerRenewalResponse02 and ServerConfirmationResponse04 variants and the Reset_Controller_01 key.

For the AA code I could add a configuration service field to this action. The sibling action uses a _ConfigurationService field, but it is not clear this class has one. The method already reaches the location manager and the controllers service through ServiceLocator.Current.GetService, so resolving IConfigurationService the same way is the smallest consistent step. It adds no new state and does not change construction. For the F code I call GetFCodeForRemotePDType, the name the available wall PDs code now uses. I still need to confirm it is reachable from this class, probably through the shared base, and that it maps types the same way GetFCode did.

The behaviour around these calls does not change. AACode still comes from .Value cast to byte, and the existing comment notes that this cast is unchecked. FCode is still cast to byte. MKS still comes from the current system's SystemNumber, and Group and UID still come from the remote PD. The controller certificate step logs the same CLM_certificate_03 key before it confirms, exactly as before. The catch block still logs Message_Renewal_Error, shows the same dialog, closes the RenewCertificates progress view and returns false. I am not changing any flow, only where names resolve.

Other callers change alongside this. The status check action now awaits RenewCLIQCertificatesAsync instead of calling UpdateControllerSDKeyValueOnCLIQAPI. The reprogramming and remote PD update actions rename their helpers to CheckCKeyAccess and GenerateRemoteControllerConfigurationParameters. I still need to look for any remaining uses of CloudConsoleManager.Langs.LanguageManager, this.ConfigurationManager or GetFCode elsewhere in the actions, so nothing is left pointing at the old names.

A test should check that, for a summary with WallPDCertificatesRenewed set, each matching remote PD produces a confirmation whose AACode matches the configuration service value cast to byte and whose FCode matches GetFCodeForRemotePDType for that type. It should also check that nothing is confirmed when no device matches. A second test should check that the expected LanguageResources keys reach LogRemote and the dialog manager on the success path and on the error path, so a missing or misnamed resource shows up as a failure rather than as a blank message.